The sprite animation data classes (the sprite data with its modules, ticks, layers and animations) cannot be serialized by Unity today. They do not show in the Inspector, and they are not saved with assets or components that hold them. We need this data to be editable and persisted like other Unity data.

AF_SPRITE_DATA and its nested MODULE, TICK, LAYER and ANIMATION classes are plain C# classes with public fields. Unity's serializer skips custom classes that lack the Serializable attribute. So any field of these types on a MonoBehaviour or ScriptableObject is dropped: it does not show in the Inspector and is not saved. The file comment says AF_STM fills the dictionaries from plain lists after loading. That suggests the list-based layout was meant to be serializable, and only the attribute is missing. Marking each class with System.Serializable is the least invasive fix. Writing custom serialization or converting everything to ScriptableObjects would be far heavier.

Unity does not serialize Dictionary fields. Any dictionaries here probably stay runtime-only, rebuilt by AF_STM, and I need to check that they are not expected to persist. LAYER.RateTick is initialized to a new TICK, which is fine. Unity serializes custom classes inline and has a nesting depth limit, so I should check that no type references itself. I also need to find any other nested types in the file that need the same attribute. A test should set the data on an asset, reload it, and confirm that the lists and field values survive.